The simulator data engine's graphics partial-encode code no longer builds against the shared project enums. It still refers to older member names for video frame rate, coding type, log window, log type and result code. Sibling files in the same namespace also use a mix of inconsistent spellings for the same values. Please bring this file in line with the current shared enum names so the engine compiles again. Behaviour must not change: PG, IG and TextST assets follow the same paths as before. Errors and user cancellation still log to the simulator's log window.

This file stores an unknown frame rate as a default in `m_frameRate`. It branches on `asset.CodingType` to decide whether a PG or IG stream needs partial encoding through `isNeedPartialEncode_PG` or `isNeedPartialEncode_IG`. For TextST assets it reads the frame rate from `TextSTAsset.FrameRate`. It logs exceptions and a cancellation message through `LogCtrl` with `LogWindowType.KP` and `LogType.ERR`/`INF`. It checks `AuthAppResultCode.UserCancel` to decide whether to log "PartialEncodeOfGraphicESWasCanceled".

None of those member names match what the rest of the engine is moving to. This file and sibling files in this namespace currently spell the same concepts several ways: `VideoFrameRate.Unknown`, `UNKNOWED` and `unknown`; `VIDEO_AVC` and `MPEG4_VIDEO`; `LogType.ERROR` and `ERR`; `AuthAppResultCode.Failure`. They cannot all be valid against one enum, so the shared definitions are probably being aligned to a single naming. This file has to follow.

The fix is a mechanical rename to the aligned members:
- `VideoFrameRate.Rate_Unknown`
- `CodingType.PresentionGraphics`, `InteractiveGraphics` and `TextSubtitle`
- `LogWindowType.Simulate`
- `LogType.Error` and `Info`
- `AuthAppResultCode.Cancel`

I keep the `PresentionGraphics` spelling exactly as the enum declares it rather than "correcting" it here. Changing it in one place would break the build again. I considered leaving the old names as aliases in the enums instead. That would keep the duplicate spellings alive, which is the inconsistency being cleaned up, so I won't add aliases. For the log window, `KP` becomes `Simulate`, which matches how the simulator's other error paths now log.

The semantic risk is in the result code. The cancellation log only fires if whatever code cancels the encode now sets `Cancel` rather than some other value. That setter is probably in this class or in the progress handling, and still needs a look. Likewise, `m_result.Code = AuthAppResultCode.Error` in the catch block must stay distinct from `Cancel`.

Verification is mainly a clean build. Beyond that, a test should pin down three things. A PG asset must reach the PG check and an IG asset the IG check. A TextST asset must take its frame rate from the asset itself. A user cancel must produce exactly the "PartialEncodeOfGraphicESWasCanceled" message, and an exception must log at error level without it.